A linear pattern with "objects may intersect" turned on fails to unite overlapping copies when the pattern has only one column. For example, one by three boxes that overlap come out as separate bodies whose volumes add up. Every overlapping copy should be merged into a single solid, whatever the counts in each direction are.

In LinearPatternCmd, when ObjectsMayIntersect is set, the loop over ii and jj appends a copy with MergeBrep CombineOnly whenever ii == 0. Only copies with ii > 0 go through ManifoldBoolean union into the running result. So the whole first column skips the boolean. With CountDirection1 of 1, nothing is ever unioned, and overlapping copies along direction 2 stay as separate lumps. The same condition appears in both the newBrep and newBrep2 branches. The other implementation of the command uses the same test on `i`, so it needs the same fix.

Only the very first copy, at (0, 0), has no result to union against, so that copy alone should be combine-merged and everything else unioned. I'm changing the condition to ii == 0 && jj == 0 and updating the comment to match. A test should build a 1×3 pattern of 10-wide boxes spaced 5 apart with intersection on. It should check a volume of 2000, not 3000, so the single-column case is pinned down.